After a long press opens the battle's unit info dialog and it is then dismissed, the dialog's internal state resets but the window stays on screen. Closing it should actually hide the window, and opening it should show it again, so the screen matches the dialog's state.

Right now the method that shows a unit checks that the unit is non-null and alive, stores `_uniqueId`, sets `_showing` and fills the Name, HP and Attack labels. `DisAppearDlg` only clears `_showing` and sets `_uniqueId` to -1. Neither touches the GameObject's active state. So after dismissal the shown id reads -1 but the panel keeps rendering with stale labels. The fix is to toggle `gameObject.SetActive`: true once the request is accepted, false in `DisAppearDlg`. Activating only after the null/alive guard means a refused request never flashes the panel. I'm deactivating rather than destroying because the component is reused for the next long press and keeps its state.

The existing touch test already checks that the showing id returns to -1 after release. I'll also assert that `GameObject.Find("2DUI/dlgPanel/Win_UnitInfo")` returns null afterwards, since `Find` skips inactive objects. That pins down that the window is really hidden.